In the camera-follow script, three spots put a computed value into a throwaway local and then assign that local to the transform. These spots are the smoothed follow step, the position clamp in SetCameraPosition and the rotation setup in SetCameraRotation. The extra variables add noise to a small script. The wanted outcome is simpler code with exactly the same camera behaviour.

Right now the follow step computes Vector3.Lerp from transform.position toward desiredPosition with factor Smoothness * Time.deltaTime, stores it in followVector, and then writes it to transform.position. SetCameraPosition builds a Vector3 named v from the current position, clamps each axis between its minimum and maximum fields, and then assigns v. SetCameraRotation builds q from Quaternion.Euler with RotationX, RotationY and Rotationz, and then assigns q. None of these locals is read again, so each one is only an extra name between the expression and the transform.

I plan to assign each expression straight to transform.position or transform.rotation. This is a pure refactor. Every expression is evaluated in full before the assignment, so the clamp still reads the old position on all three axes. The Lerp factor stays valid, but the comment about overshoot does not, because Vector3.Lerp clamps a factor above 1 to 1. The odd spelling of the Rotationz field, and the Z clamp using the MinimumVerticalZ and MaximumVerticalZ names, are left alone so that nothing else has to change. A test could check that the clamped position and the resulting rotation match what they were before for the same field values.